When I open the shipping batch for an ofício that already went out in a batch, so its additional number, year and date are set, the window shows the wrong date. Emitting the batch then overwrites the batch date on the ofício with the document's own date. An ofício dated 8 January that went out in batch 1 on 3 February ends up recorded as sent on 8 January. The window should show the batch's date, and emitting should keep that date on the document, so reissuing a batch does not rewrite when it was sent.

The shipping batch window, LoteEnvioView, opens from the document list through the batch routing action. It reads the additional number and year of a sending document and lets me attach other documents before Emitir produces the report. From the symptom, it probably fills DataTextBox from the document's Data, not its DataAdicional. It probably also writes the screen date back into DataAdicional when emitting. If so, a document that already has a batch date loses it the moment the batch is reissued. I still need to confirm that in the view and in whatever Emitir calls. The loading path and the emit path may each take the date from a different place.

The fix should be narrow. When the document already carries a DataAdicional, the window shows that date and Emitir leaves it in place. One option is to stop Emitir from writing the date at all. That would break the first emission of a new batch, where a date has to be stamped. So the date should be preferred only when it is already present, with the current behaviour kept as the fallback when DataAdicional is empty. That keeps new batches working and fixes the reissue case.

Most of the work is a UI test that goes through the real flow. I set up an ofício type whose additional numbering uses the same scheme as its main numbering. I add an autógrafo type that the user is assigned to through a LoteEnvio AtribuicaoModel. I also add a pair of parent and child types linked by a normal TipoDocumentoVinculoModel. The batch window seems to rely on Configuracao2.TipoDocumentoVinculoNormal, so the test sets it and restores the previous value in a finally block. That way other tests are not affected.

The dates have to make the bug visible. The ofício and the autógrafo are both dated 8 January, and the ofício's DataAdicional is 3 February. Any mix-up between the two dates then fails the assertions. Both dates fall in the current year so that the year typed into the batch fields matches AnoAdicional.

The steps are: search the list, select everything, and open the batch. There I capture the date DataTextBox displays and type batch number 1 and the year. Then I choose the autógrafo in DocumentosComboBox, give its number 2 and year, include it, and press Emitir. The next step asserts that FecharMensagem returns nothing, so a validation or error box counts as a failure rather than being dismissed silently. It then waits for the RelatorioView and closes it with BeginInvoke, so the close does not block the step that opened it. A final step closes the batch window once the report is gone.

The assertions fix two things. The displayed date equals 3 February. After reloading the ofício in a fresh session, NumeroAdicional is still 1 and DataAdicional is still 3 February. Reading from a new session ensures I check what was saved, not an object cached in the window's scope. I do not try to cover the first-emission case here. A separate check on a document without a batch date would show that the fallback still stamps a date.